The shutdown wizard test builds its expected schedule text with the TaskScheduler library's DailyTrigger, so the test project depends on that library just for one assertion. It should instead check the schedule text that users actually see, without that dependency.

Today ShutdownTests imports TaskScheduler only to build a DailyTrigger(17, 0) with BeginDate set to Day. It then compares that object's ToString to m_dynUserList.getUserTasks("kid") for an exact match. That pins the test to the library's formatting rather than to what the wizard shows. It also ties the test project to TaskScheduler, which nothing else in this file appears to use. The other test files probably get by without it as well.

I will drop the import and assert with Contains on the distinctive part of the text, "every day, starting 12/20/2026". That keeps the check meaningful: it is a daily schedule that begins on the test's Day. It no longer rebuilds the whole string. The date literal assumes Day is 12/20/2026 and a US-style short date format, which I need to confirm against how Day is defined. The test should still pin the daily recurrence and the start date for "kid".